The ViewXY code that swaps out series, axis, annotation, cursor, marker and legend-box collections calls collection members with meaningless names. Clearing or setting a collection's owning view goes through something called `amyqj`, and starting or stopping change tracking goes through `anglk()` and `anglj()`. Nobody reading these property-changed handlers can tell what they do without opening the collection class. The Polar view names the same owner idea differently again. I want these members to have clear, consistent names that say what they do, with no change in behaviour, so the collection-swap logic can be read and maintained.

Each ViewXY dependency-property callback for a collection follows the same pattern. Examples are m_listYAxes, m_listXAxes, m_listAnnotations, the many series lists, m_listCursors, m_listChartEventMarkers and m_listLegendBoxes. The callback stores the new collection on the view. If the old collection is not null, it sets `oldCollection.amyqj.Target` to null and calls `oldCollection.anglk()`. If the new collection is not null, it sets `newCollection.amyqj.Target` to the view and calls `newCollection.anglj()`, then loops over the items. Going by the `.Target` assignment, `amyqj` is a weak reference to the owning view. The two methods evidently attach and detach the collection's change handling, because they are called exactly where a collection gains or loses its owner.

The trouble is only readability. The names are unclear, and the same concept is spelled differently across views: ViewPolar reaches the owner through `m_weakOwner`. A maintainer reading twenty-three nearly identical blocks cannot see, without digging, that each one detaches the old list and hooks up the new one.

I plan to rename the members in the collection classes. The weak owner reference becomes `Owner`, `anglj` becomes `HookCollectionChangedHandler`, and `anglk` becomes `UnHookCollectionChangedHandler`. Then I update every call site. I could leave the old members and add readable forwarding aliases. That would leave two names for one thing, and nothing outside the library should rely on the old names. I could also fold the repeated block into a helper on the view. That would change the structure of many callbacks at once and mix a refactor into what should be a pure rename. So I keep the blocks as they are and change only the names. In ViewPolar, `m_weakOwner` becomes `Owner` too, so that all views read the same. The Polar code keeps its own `CleanUpCollection`/`TakeOverCollection` calls, which I leave untouched.

Behaviour must not move. The order inside each block stays the same: clear the owner, then unhook; set the owner, then hook, then iterate. In Polar, some places call `CleanUpCollection` before clearing the owner and others after, and I keep each in its current order. The null guards on the old and new collections stay as they are. One block, the HighLowSeries one, has no visible view-field assignment right before the guard; I only touch the renamed members there and do not restructure it.

Beyond this file, the collection base class or classes that declare these members need the renames. ViewPolar needs the owner rename. Any other views or internal code that touch `amyqj`, `anglj`, `anglk` or `m_weakOwner` need updating too, probably including the 3D view, and I still need to search the whole solution to confirm. Since the members are renamed rather than aliased, the compiler will flag any site I miss.

Testing should cover the observable contract rather than the names. Assigning a new collection to one of these properties should make that collection's `Owner.Target` the view. The replaced collection's `Owner.Target` should become null. After the swap, adding an item to the old collection should no longer affect the view, and adding one to the new collection should. One such test for an XY series list and one for a Polar list would show that the renames left the wiring intact.